Several null checks on `HitController` and `enemyActionController` wrap the field in `as Component` before comparing with null. The cast adds noise, hides the intent, and differs from how null checks read elsewhere in the code. I want these checks written as plain comparisons. Which components count as present, including ones the engine has destroyed, must not change.

Right now four places guard on a controller by casting to `Component` first. One guard decides whether `calcDamageValue` and `sumupDamage` get attached to `HitController`. The others gate stun handling in `doDamage`, the `giveDie` call in `doDie`, and the `calcDamageRate` multiplier. The cast is only there so the engine's `Component` equality is used instead of a raw reference check. The engine may report a destroyed component as equal to null. If both field types derive from `Component`, the compiler already resolves `!= null` to that same operator, so the cast adds nothing. I still need to confirm that neither field's declared type is an interface or `object`. In that case, dropping the cast would quietly fall back to a reference comparison.

I am not touching any branch body. The same cleanup applies to similar casts in other files. A test should cover an enemy with no `HitController`: no handlers get attached. It should also check that a missing or destroyed `enemyActionController` still skips `giveDie`, the stun logic and the damage-rate scaling.